The guild tent (MT_Gremio_carpa) should work as a bed. A player should be able to hover it, see the sleep prompt, and lie down in it at night. Using it must not claim it as the player's own spawn bed, because the tent is a shared guild structure. Right now it cannot be used to sleep through the night.

The tent needs to behave like a Valheim Bed. Hovering it should show the piece_bed_sleep prompt, and interacting at night should put the player to sleep at the tent's position. A vanilla Bed's interact path first asks the player to claim it as their spawn point, and only then allows sleep. For a guild tent that is wrong, so I want sleeping to skip the ownership step. I would rather handle that in the tent's prefab setup or a narrow hook than change Bed behaviour for every bed in the game. The exact hook still needs a look.

A test should spawn MT_Gremio_carpa and assert the hover text contains piece_bed_sleep. It then sets ZNet's private m_netTime to 0.9 of the current day so it counts as night, interacts, waits briefly, and checks Me.IsSleeping() and that the player's position equals the tent's transform position. The test must always restore the clock and clear the spawned objects, otherwise later tests inherit night time or a leftover tent. Ideally it would also check that the player's spawn point was not changed.